The battle tests in the Game.Tests suite carry names prefixed B1 through B9, such as B1MenuArmiesSpawnWithTheirAmountsAndCustomStatsInFormation. These prefixes add nothing, since each name already describes what the test checks. They read as an ordering the test runner does not honour, and they make the names harder to read and harder to keep consistent when tests are added or moved. The tests should be named only by the behaviour they pin down. What they test and how they run should stay the same. This fits with the rest of the cleanup, which gives unclear names readable ones.

The battle test class has nine Fact methods whose names start with a letter and digit, B1 through B9. After the prefix, each name is a full sentence describing the scenario. For example, B2KStartsTheBattleAndTheMusicAndTheWinCheckNamesTheWinner checks that K starts the battle. B9TheAiDebugPickerPlacesItsCubesAndTheFreezeFlagsStopWhatTheyName covers the AI debug picker and the freeze flags. The bodies set up with Menu() or Battle() and then drive input through Run with strings like "key K" or "frames 1".

The prefix is probably there to suggest an order or a numbering. xUnit does not run Facts in name order by default, so the numbers promise something they do not deliver. They also have to be renumbered whenever a test is inserted. The rest of this cleanup renames the odd component jifdopsajifodpsa to ScriptLister. The same logic applies here: names should say what a thing is. Dropping the B-number prefix leaves names that already describe the behaviour, so I remove the prefix and change nothing else in each name.

I could instead have put the grouping into a Trait or moved the tests into nested classes. But nothing in the method bodies relies on the numbering, and these tests do not depend on one another for state. Each starts from its own Menu() or Battle() call, so a grouping mechanism would be structure without a purpose. The plainest fix is to rename the methods and leave their bodies alone. Setup, Run sequences and assertions stay exactly as they are.

There are some edge cases to check. The renamed methods must not clash with existing method names in the class. KStartsTheBattle... and the others look unique, but I still need to confirm that against the full file. Something outside this file may refer to these tests by name, such as a CI filter, a test playlist, or documentation that lists B1 to B9. That still needs a look, because a filter on the old names would silently match nothing after the rename. Reflection-based lookups of test names would break the same way.

No new test is needed, since this changes only names. The check is that the suite still discovers nine Facts here under the new names and that they pass as before. In the related test that reads the component log, the expected line must name ScriptLister now that the debug component is renamed. That test should keep asserting "scripts.length = 3" and the mono[2] line so the rename of the component is pinned down.